JALRITEC's Flip in PowerPoint should leave a route glued to its player, and at the same connection site it was glued to before. Nothing checks this today. If Flip drops or moves the glue, routes drawn off players come loose from their shapes.

The test class already drives the PowerPoint host through OlderJobs, using App("powerpoint") and jobs.Click on ribbon button ids. The B10 theory next to it checks that Flip is enabled when a line is selected. No test checks what Flip does to a connector's glue. I want a regression fact for that. A flip that mirrors the line's geometry without care could disconnect the begin end, or could reattach it to the mirrored site on the oval.

The setup is an oval player with a line route. The route's begin end is glued to the player at site 3 with BeginConnect. The test then clicks adxRibbonButtonJALRITECExtensionsFlip and asserts that BeginConnectedShape and BeginConnectionSite are still the player and 3. One assertion on the tuple pins both facts. It probably needs a look whether Flip acts on the current selection, because the test does not select the route before clicking. If it does, the test should select the route first.